The test fixtures run their SQL setup and read back rows through helper methods on the shared test environment objects, but they call those helpers through instance variables (Prg, Amb) even though the helpers don't use any per-instance state. Statements that talk to a database named by a type-level value, such as Programma.Catalogo, end up routed through an instance, which is misleading to read and draws compiler complaints about reaching shared members through an instance. The fixtures should call these helpers through the type, with identical SQL and assertions, so the tests read honestly and build cleanly.

Today the document tests prepare their data with Prg.Esegui, passing a target database and a list of SQL statements. Examples are deleting and re-inserting the Nota row 931 in Programma.Catalogo, rebuilding the TCR table 9310 in Db, updating company 782 in Programma.Catalogo and inserting note 951 with its chapters in Db782. The targets already come from the type itself: Programma.Catalogo, Programma.Database and Programma.AltraAzienda. Only the call that runs the statements goes through the Prg instance. The Nota, XBRL and Editor tests have the same pattern with Amb.Esegui and Amb.Righe against Ambiente.Azienda and Ambiente.Catalogo.

These helpers probably take everything they need from their arguments, the database and the SQL. Calling them through an instance suggests they depend on that instance's state, and they don't. Visual Basic also flags access to a shared member through an instance, so probably Esegui and Righe are, or are being made, Shared on Programma and Ambiente. In either case the honest call site is the type name. I'll rewrite each Prg.Esegui as Programma.Esegui and each Amb.Esegui or Amb.Righe as Ambiente.Esegui or Ambiente.Righe. The statement lists and their order stay exactly as they are.

I could suppress the warning, or keep the instance calls and live with it, but that keeps the misleading reading. Another option is to drop the Prg and Amb fields entirely. That doesn't work, because other members still need an instance. Rettificato.Crea still takes Prg as its first argument. Amb.NuovoAppEnv and Amb.Cartella are still used in the Nota and Editor tests to build the application environment and locate the RTF files. So the fields stay, and only the calls that don't need an instance move to the type. I should check that Rettificato.Crea and any other helpers that receive Prg don't themselves call Esegui through it in a way that would now be inconsistent. That needs a look, not an assumption.

I also need to be careful with the continuation lines. The multi-statement Esegui calls span several lines, with statements aligned under the opening call. Changing the receiver name shifts the start of the first line, and I must not drop or reorder any of the INSERT or DELETE strings while editing. In NotaTests the constructor's Amb.Esegui must change along with the later ones such as the TabelleTesta insert in NuovaNota_TabelleGiaPresentiNonRicopiate. EditorTests and XBRLTests have similar calls in their constructors and test bodies. A partial sweep would leave a mix that reads worse than before, so every Esegui and Righe call site across these fixtures should move.

No new test is needed, since behaviour is meant to be identical. The existing assertions already pin it down: the Nota rows with their codes, descriptions and file names, the NotaCapitoli chapters, the XBRLNotaRighe and XBRLTabelleCelle contents, and the TabelleTesta rows. The project should also build without the shared-through-instance warning at these call sites.